The notices job tests only ever send a gold present through the operators' chat command. The other kind of present, an item sent with "@present Item count key", is never tested. Nothing checks that opening it from the mailbox puts the item in the hero's inventory, or that the reward popup names the item with its count. We want a test that covers this end to end. The existing gold-present test should also send its operator command the same way the other job tests now do, not by driving the chat UI by hand.

Right now the gold-present test in NoticesJobTests clicks the simple chat button, types "@present Gold 500" into the chat input and closes the chat, all by hand. Other test classes now send operator commands through the shared ItemsJobTests.Admin helper, for @item, @gold, @plevel and @hlevel. So I'll switch this test to that helper too. It removes the duplicated chat steps, and if the chat UI changes, only one place needs updating.

The new test covers item presents. It starts a fresh player "Pi" and sends "@present Item 1 1011". It waits for the mailbox's NewMaile marker, opens the mailbox and waits for the first MailBox_Item. Then it runs the host briefly before clicking Btn_Get, as the gold test does, probably so the scroll view has settled. The reward popup is the reliable visible end point, so the test waits for UIG_RewardPopup first. The inventory update comes separately from the server's AddItemAck, so the test then uses ItemsJobTests.RunUntil until FindItem(1011) is not null and does not read the inventory right away.

The test should pin down two things. Item 1011 must really be in p_inven_item_manamger. The popup's NameInfo must contain the localized GT_ITEM_NAME_1011 text followed by " x1". Taking the name from fcGameText keeps the check independent of the language in use. The new test also ends with ItemsJobTests.Stop() in a finally block, like the existing test, so a failure does not leave the server running for the next test.